Forms that implement the logon form interface from Gizmox.WebGUI.Common.Interfaces still show up in the regular application list, even though GetLogonApplications lists them as logon forms. They should be excluded from the ordinary forms list so that each form appears only in the list it belongs to.

When the current code finds a type deriving from Gizmox.WebGUI.Forms Form, it adds it to the application data unless the type implements ILogonForm from the Gizmox.WebGUI.Forms.Authentication namespace. GetLogonApplications checks ILogonForm in Gizmox.WebGUI.Common.Interfaces instead. Because the two checks look at different namespaces, a form that implements only the Common.Interfaces interface passes this exclusion and lands in the plain forms list. The existing comment already says as much.

The fix is to have the exclusion check the same namespace and interface name, Gizmox.WebGUI.Common.Interfaces ILogonForm, that GetLogonApplications uses, so the two lists split the forms the same way. I'll rewrite the comment to match. One edge case remains: a form implementing only the Authentication-namespace interface will now appear in the regular list again. That is probably intended, but I still need to confirm that type isn't relied on elsewhere. A test should show that a form implementing the Common.Interfaces ILogonForm appears only in the logon list, and that a plain form stays in the regular list.